The two switch statements in ItemSelectionConfig that choose the empty-list text and the sub-filter text label every case with a global::-qualified enum name. This is noisy, reads oddly next to the rest of the class, and ties the code to the enum sitting in the global namespace. I want the cases written with the plain enum name, with no change in which text each selection type gets.

Both switches branch on the ItemSelectionType property, and each case spells the enum member as global::ItemSelectionType.PublicOffer, PublicInExchangeFor, PrivateOffer or PrivateInExchangeFor. The qualifier was probably added to make clear that ItemSelectionType means the type and not the property of the same name. C# already handles that "Color Color" situation. When a simple name matches both a property and its type, member access such as ItemSelectionType.PublicOffer resolves to the enum member. So global:: adds nothing except noise. It would also break the code if the enum is ever moved into a namespace.

This relies on the property's declared type really being the ItemSelectionType enum. I still need to check that. If the property had some other type, the unqualified names would bind to the property and fail to compile. I am changing only the case labels in the two switches that set _baseEmptyListText and _baseSubFilterText. Each case keeps the text it assigns today, and the default branches stay as they are. Nothing outside these switches needs to change. A test should check that each of the four selection types still produces the same empty-list text and sub-filter text as it did before.